The retry extension methods hardcode their own default retry counts and delays (3 and 100 for no-response, 3 and 500 for server errors) when no policy is passed. These duplicate or can drift from the policies' own defaults. Defaults should live in one place.

Right now, when a caller does not pass a NoResponseRetryPolicy or ServerErrorsRetryPolicy, the builder extensions build one with literal arguments: NoResponseRetryPolicy(3, 100) and ServerErrorsRetryPolicy(3, 500). The policy types are the natural owners of their defaults. Keeping the numbers in the extensions means a change in one spot silently leaves the other stale, and callers reading the policy class get a different picture than what the builder actually does. So I will call the parameterless constructors and let the policies decide.

This only works if both policies have parameterless constructors, or constructors whose parameters all have defaults, with sensible values. I still need to check that, and whether those defaults match 3/100 and 3/500. If they differ, the effective behaviour for existing callers changes, which I should accept deliberately. The decorator ordering values, -90 and -80, stay as they are. A test should decorate a builder without a policy and assert that the resulting retry settings equal those of a default-constructed policy.